The circuit methods that lock and unlock a circuit and that take and restore an undo snapshot have opaque names like _f2158_, _f215a_, _f21be_ and _f21f4_. Call sites in the page-distribution routine and in the property and label dialogs are hard to read or review. The pairing rule, where every early return after locking must unlock, is hard to check when the names say nothing. These methods should get descriptive names so the lock/unlock pairing and the snapshot/restore flow are obvious at each call site. Behaviour must stay exactly as it is.

The distribution routine locks the circuit with _f2158_ at the top of its try block. It then releases it with _f215a_ on each early exit: fewer than two candidate components, fewer than two clusters, and check-only mode. Before showing DistributePagesForm it takes a snapshot with _f21be_. If _f55d_ fails after the dialog it rolls back with _f21f4_, and the outer catch rolls back too. The comment about pairing even has to spell out "_f2158_ … _f215a_", which tells the reader nothing. Other files use the same calls in the same way. The label grid locks every circuit of a view, snapshots once per changed circuit, and later restores or adds an undo step. The property dialogs lock around reloads and edits. Several dialogs also create layer slots with FTCircuit._cf0_.

The fix is a pure rename at the definition: Lock, Unlock, TakeUndoSnapshot and RestoreUndoSnapshot. Every caller gets updated in the same pass. I'd rather rename than wrap the old names in aliases, because aliases leave two spellings for one operation and reviewers would still meet the opaque form. While I'm there, the layer type becomes DrawingLayer, and _f2081_/_f2080_ become KeepOwnLayer/ActiveLayer, where those appear next to the same edits. The comments that cite the old names need updating too, or they go stale.

I'm deliberately not fixing the control flow here. For example, the outer catch restores the snapshot without unlocking. Changing that would mix a behaviour change into a rename. Since the change is mechanical, the compiler is the main check: any missed caller fails to build, including callers in files I haven't opened yet. A search for the old identifiers, comments included, should come back empty. Existing tests of distribution, check mode and cancel should still pass unchanged. A test that counts lock/unlock calls on each early-return path would pin the pairing down.